The C# wrapper classes for the native library do not agree on which interop class they call. Some, such as the UVC property descriptor and the video decoder selector, go through RENVIRELNativeStaticPINVOKE. Others, such as the device description and camera settings, go through renvirelPINVOKE. Every wrapper should reach the native code through one common interop layer, so the bindings build and load as a single unit. Native errors raised during calls must still be rethrown as before. Object lifetime, property behaviour and JSON round-tripping must not change for callers.

Right now EGAVUVCPropertyDescriptor sends every native call through RENVIRELNativeStaticPINVOKE. That covers the upcast in the internal constructor, delete in Dispose, both public constructors, every property getter and setter, toString, ToJSON and FromJSON. RENVIRELVideoDecoderSelector uses the same class. RENVIRELDeviceDescription and RENVIRELCameraSettings use renvirelPINVOKE instead. All of these derive from EGAVJSONSerializationInterface, so one class family is split across two interop classes. I want every wrapper to use TorraRiaPINVOKE, so there is one place that declares the native entry points.

The part most likely to go wrong quietly is the pending-exception handling. After a call that can fail, such as the JSON constructor, the FriendlyName and mOriginalJsonCache accessors, or FromJSON, the wrapper checks SWIGPendingException.Pending and rethrows Retrieve(). That state belongs to whichever interop class the native side reports into. If a wrapper calls into one class and checks the pending flag on another, a native error would be missed, or it could surface later on an unrelated call. So in each wrapper, the call and the check that follows it have to name the same class. I am switching both together everywhere, and I will not leave any mixed pairs.

I am replacing the class name at each call site and leaving the surrounding logic alone. I considered keeping the old class names as thin forwarders. That would keep two names for one thing and hide wrappers that were never moved over. A direct rename lets the compiler find every leftover reference. The calls keep their shape: the entry point names (EGAVUVCPropertyDescriptor_PropertyID_set, new_EGAVUVCPropertyDescriptor__SWIG_1 and the rest), the arguments, and the HandleRef passing all stay the same. Dispose keeps its lock, the swigCMemOwn check, clearing the flag before delete, and resetting swigCPtr before base.Dispose. FromJSON still wraps the returned pointer in an owned RENVIRELResult.

There are a few edge cases. The base constructor receives the result of the _SWIGUpcast entry point. If the new interop class computes that pointer differently, the base would hold the wrong address. So I need to confirm that TorraRiaPINVOKE declares each upcast with the same meaning. The int and bool properties never check for pending exceptions, and I am keeping it that way. The decoder selector casts its enum arguments to int, so those declarations must still take int.

Other code also needs a look. TorraRiaPINVOKE has to declare every entry point these wrappers use, plus its own SWIGPendingException. The DllImport library name it points at must match the native binary that actually ships. Wrappers in other files, probably including EGAVJSONSerializationInterface and RENVIRELResult, need the same switch. Once no wrapper references RENVIRELNativeStaticPINVOKE or renvirelPINVOKE, those classes can probably go. A search for both names should come back empty.

For tests, I would construct EGAVUVCPropertyDescriptor both with no arguments and from JSON. Then I would set and read back PropertyID, FriendlyName, IsSupported, the range fields, Value and IsAuto, and check that ToJSON and FromJSON round-trip. Passing malformed JSON to FromJSON should throw a managed exception rather than return quietly, and the next call should not see a stale pending exception. Disposing the object twice should not free the native object twice. The same smoke checks belong on the device description, camera settings and decoder selector wrappers, so that every class resolves its entry points through the shared interop class.